When a file operation fails, the read, write and delete methods of the file-handling class try to record the failure in the shared error log, and the database helper does the same. The log path they use starts with a double slash. On Windows that is read as a network share on a host called "C", not as the local ACI8000 folder, so nothing reaches the local log. The append call sits inside the catch block, so it can throw and break the method's promised fallback (null, empty string, or silent return). Failures should land in the local log instead.

Every catch block in this class builds a message of the form "DOSYA ... HATASI! DosyaIslemleri.<method> > Sistem Exception", adds the time and the exception message, and passes it to System.IO.File.AppendAllText with the verbatim string "//C://ACI8000//ERR.txt". After logging, the read methods return null, DosyaOku2 returns an empty string, and the write and delete methods return normally. The database helper uses the same pattern and the same literal in its constructor, SqlConnStringOlustur, both ExecuteNonQuery overloads, GetDataTable and OpenConnection.

The cause is the leading double slash. On Windows a path that starts with two separators is a UNC path, so this one names a server "C" and a share "ACI8000" instead of the local drive. That share almost never exists, so AppendAllText throws. Because the call sits inside the catch block, that new exception escapes. A caller that counts on DosyaOku returning null or DosyaSil failing quietly gets an exception, and the original error is never written down. I think the intent was plainly the local C:\ACI8000\ERR.txt. The doubled slashes inside the path are harmless, so I drop only the leading pair and leave the rest of the string alone, which keeps the change small and readable.

I could pull the path into one shared constant or a small logging helper, since the same literal appears in many catch blocks across at least two classes. That would be tidier, but it is a bigger refactor of code the test helper already mirrors by hand. For now I fix the literal in place in every occurrence. Because copies are spread across classes, I need to search the whole project for "//C://ACI8000" and fix every one, not just this file and the database class.

One edge case stays open: AppendAllText creates the file but not the folder. If ACI8000 is missing, the append in the catch block still throws, and the fallback return is still lost. This fix does not solve that. It only points the log at the right place. In tests the folder has to exist before a failure is provoked. Off Windows, "C://ACI8000//ERR.txt" is probably treated as a path relative to the current directory, which is why the database test switches into the temp directory. That test now has to create the "C://ACI8000" folder there before it counts log entries.

The test helper's Log.Err constant has to change to the same corrected path so it counts lines in the file the code actually writes. A test should force each method into its catch branch, for example reading or deleting a file that does not exist. It should then check that the method still returns its fallback without throwing, and that the number of lines containing "HATASI!" in the log has gone up.